The free edition's license state ignores what the user has actually bought. Every time the shared license instance is read, its flags are reset, so ads always show and downloads are never capped. Buying does nothing, and the upgrade offer never appears. The offer should show the product's title and description, with choices to buy, to decline for now, or to never see that offer again. Ads and the download cap should follow the user's store purchases, and a completed purchase should take effect right away. This matters because paying users must get what they paid for.

Right now the Current getter on LicenseInfoViewModel calls TempInitialize on every read, not just when the instance is created. Whatever IsAdEnabled and IsDownloadLimited held is overwritten each time, leaving ads on and downloads uncapped. Initialize, UpdateLicenses, ShowPurchaseDialogAsync and PurchaseProductAsync have empty bodies. As a result, CheckPurchaseOffersAsync, which App.OnStart calls after counting a use, can decide to make an offer, but nothing happens.

I'll drop the TempInitialize call from the getter so the flags keep their values. UpdateLicenses will set both flags from App.BillingService.IsPurchased, using adsProductId and unlimitedDownloadProductId, and Initialize will call it. I'm reading through the IBillingService interface rather than adding store-specific code here, because App already exposes that service and the host sets it. PurchaseProductAsync maps the product to its id and calls PurchaseAsync. Only when that returns true does it call LicenseInformation_LicenseChanged, which probably refreshes the flags through UpdateLicenses; I need to confirm that. A cancelled or failed purchase then leaves the state as it is. For the offer I'll use an action sheet on the main page with "Buy", "Don't show again" and "Not now". "Don't show again" goes through the existing DontShowOfferAgain, which records the opt-out in UserSettingsViewModel.

One consequence: with the getter no longer forcing downloads uncapped, the cap of ten per day now applies to users who haven't bought the unlimited product. I still need to check where Initialize is called, so that the flags are set before anything reads them, and whether TempInitialize has other callers or can go. App.BillingService must be set before Initialize runs. A test with a fake billing service should check three things. First, each flag tracks IsPurchased. Second, a successful purchase flips the matching flag and a false result leaves both alone. Third, each dialog choice leads to the purchase, the opt-out, or nothing.